The parameter of PlayerInventoryVisual.UpdateListings is named topThreeItems. Yet the method fills every slot in myImages, so the array has to cover all slots, as its doc comment says. The name misleads callers into passing only three sprites. Rename it so it matches what the method actually expects.

UpdateListings loops from 0 to myImages.Length. For each index it reads topThreeItems[i]. A non-null sprite goes to both myImages[i] and myImagesCanvas[i]. A null sprite takes the else branch, which the summary says clears the world sprite and shows emptySprite on the canvas. Nothing limits this to three. A caller trusting the name could pass a three-element array to a visual with more slots and get an IndexOutOfRange. I rename the parameter to itemSprites so it tells the truth. I leave the behaviour alone and don't add a length guard, because the doc comment already states the contract.

A parameter rename in C# only breaks callers that use named arguments. I should grep for "topThreeItems:" to be sure. The same cleanup goes to similar misleading names elsewhere: newBool in TimerController.UpdateTimerUI becomes timerOn, and clippedY in Movement becomes clippedDistance. No behaviour changes, so existing tests should pass unchanged.